The Health ID Type screens in the Personal area are guarded by the Gender privileges instead of their own. A user granted Gender rights can list, create, edit and delete health ID types, and a user granted only Health ID Type rights is refused. Access to these screens should follow the Health ID Type permissions, so administrators can grant or withhold it separately from Gender.

The controller that works with HealthIDTypeModel checks PersonalPrivileges.ReadGender in Index. In the GET Save(int? id) it picks UpdateGender when an id is present and CreateGender when not. The POST Save checks WriteGender and Delete checks DeleteGender. This probably came from copying the Gender controller without renaming the privileges. The structure is sound: each action returns the UnAuthorized view on failure, and the create/update split by id.HasValue is right. So I only need to swap each Gender member for the matching Health ID Type member: Read, Update, Create, Write and Delete. Index calls the base CheckAuthorization while the others call CommonHelper.CheckAuthorization. I'll keep both calls as they are, since changing the helper isn't part of this fix.

For this to compile, PersonalPrivileges must have ReadHealthIDType, CreateHealthIDType, UpdateHealthIDType, WriteHealthIDType and DeleteHealthIDType. Their numeric values must match whatever privilege records the authorization store holds, and I still need to check that. Existing roles that relied on the Gender rights will lose access until they are granted the new ones. A test should confirm that each action allows a user holding only the Health ID Type privilege and denies a user holding only the Gender one. It should cover both branches of the GET Save.